Tests that use world objects (doors, chests, loot, carts, the player home, NPCs you talk to) reach them by sending `onActivate` straight to the object or by calling event code directly. That skips what a player actually does: turn to look at the object, get it under the reticle, and press the activate button. Tests should drive activation the way a desktop player would, so that broken layers, colliders or placement show up as failures.

The test helper class already offers `tap` for GUI elements, `tapAt` for screen points, and `slide`, but nothing for turning toward a world object. Because of that, callers fall back to `SendMessage("onActivate")`. I'll add a helper that takes a Component. It aims the main camera at the object's collider bounds center using real mouse axes: for each axis, it divides the angle delta by the swipe-look sensitivity times `EngineRunner.frameTime`, so one frame of axis input covers the turn. Then it zeroes the axes and steps 40 frames so the look settles. Routing the turn through input, rather than setting the camera rotation directly, is what exercises the player's look code. I retry up to 5 times until `TxtLookAt` starts with the object's name, then assert on it with a clear message.

If `BtnActivate` is enabled, I tap it. Otherwise I tap the object on screen, as with dropped items. The callers have to change too. Objects need `LAYER_ACTIVATABLE` (or the physics layer) and a position the reticle can actually reach, e.g. raised 0.5 and 1.5 ahead. The cart's push check needs a looser tolerance, since activation now happens a few frames later.